The AI's blocking is unreliable. It sometimes decides to block when it isn't allowed to, and then does nothing at all. It also tends to raise its guard too early, so the block is already down when the weapon lands. AI fighters should only pick answers they can actually use, and their blocks should hold at the moment of impact.

Right now, when a new threat appears, the brain rolls `blockThreat` against `config.blockChance`, ignoring what the controller can do. Once `config.reactionTime` has passed, it sets `wantsBlock` straight away, anywhere inside the `ThreatWindow` of 0.6 s. Otherwise it sets `wantsDodge`. `AIController` only forwards BLOCK when `blockDecision` is true. So a character with blocking off can roll "block" and the input is silently dropped, with no dodge either. A character without avoidance probably ends up in a similar state on a dodge roll. On top of that, a block raised up to 0.6 s early can expire before impact.

I'll have the controller push `blockDecision` and `avoidDecision` into the brain each frame, and let the brain fold them into the roll. If blocking isn't allowed, it never blocks. If dodging isn't allowed, it blocks whenever it can. The controller then presses BLOCK unconditionally, so the decision lives in one place.

Timing needs its own rule. The block fires only once the soonest arrival is within a short lead, and `answeredThreat` is marked only when that block actually fires. That way a threat that is still far away isn't consumed early and can still be answered when it gets close. Dodging keeps being requested while the threat lasts. When both flags are false, the brain still asks to dodge, which the controller probably ignores; that needs a look.

The flags are set by the controller, so the brain may act on values that are one frame old. I think that is harmless. A test should pin down four things: a fighter that can't dodge blocks every threat; one that can't block always dodges; BLOCK is pressed once per threat; and it is pressed only inside the lead window.